The cursor script in the cursormove class keeps the last object its raycast hit in a field named `LT`. That name says nothing about what it holds, so anyone reading the selection logic has to trace it to find out. Give the field a descriptive name, and tidy the one-off temporary in `Start` that only exists to fetch the EventSystem component. Behaviour must stay exactly the same.

Each update, the script raycasts the UI under the cursor. When there is a hit, it selects the topmost result whenever the stored field `LT` is null or the current selection differs from that result. A hit named "Background" selects its parent instead. It then stores the hit in `LT`. When nothing is hit, it clears the selection. The logic is fine, but `LT` is opaque. It holds the last hit object, so I'm renaming it to `lastHit`. It is a private field, probably used only in this file, and a rename inside the class changes no behaviour. I'll still search the project for other uses to be sure. In `Start`, the local `es` only feeds the next `GetComponent<EventSystem>` call, so I'll chain the two, matching how `myCam` is fetched from "UI_Cam".

The chained form still throws if "EventSystem" isn't found, just as the separate lines did, so failure behaviour is unchanged. There is nothing new to test. A quick play check is enough: hovering selects the hit object, "Background" hits select their parent, and empty space clears the selection.